When the updater's download of the new PozadiZWebky.exe fails (for example a 404) or is cancelled, nothing restores the original program. The user can be left with a broken or missing executable, and the backup is deleted when the window closes. A failed or interrupted update should put the previous program back and tell the user to try again.

Right now SouborStahnut sets Stazeno = true and carries on without looking at the AsyncCompletedEventArgs at all. A download that ended in an error or was cancelled is treated like one that succeeded. Zavirani makes it worse: it deletes PozadiZWebky.exe.bak whenever it exists, so closing the window mid-download throws away the only good copy. My fix is to check e.Error and e.Cancelled first. In either case I copy the .bak back over PozadiZWebky.exe with overwrite, show a Czech message asking the user to retry, close, and return before the success path runs.

For closing, I could let the form close and restore synchronously. I'd rather, while klient.IsBusy, cancel the close and call CancelAsync. The completion handler then fires with Cancelled, restores the backup and calls Close again. By then IsBusy is false, so the .bak gets deleted. The test should serve a 404 for the exe after a successful update run, then wait until PozadiZWebky.exe matches the original bytes again.